The table macros such as GetTablesHavingMoreRecords call the CommonMacroBase constructor with only three arguments, and the macro projects no longer compile against the current base class and enum names. I want every macro building again without changing what any of them does.

GetTablesHavingMoreRecords passes its name "DB_GetTablesHavingMoreRecords", VEMacroType.Statistics and a single VEItemType.CATEGORY_TABLE_ITEM to its base, and nothing more. Other macros already use a four-argument constructor whose last argument is null. So the three-argument call probably no longer resolves, or is ambiguous. Its siblings GetTablesSize, GetTablesReferenced and GetTablesCreated have the same shape. The fix is to pass null as the fourth argument. That matches the existing callers and keeps the macro's meaning. A cast or a default parameter on the base would only hide the mismatch, and I would rather not touch the base class.

Beyond this file, the PowerBuilder statistics macros use enum members that seem to have been renamed. Examples are STATISTICS_FEATURE and GetStatistics becoming Statistics, AttributeSize becoming Attribute_Size, and PBDatastore becoming PBDataStore. Those call sites need the same sweep. Priority 361 and the macro type stay as they are. A build of the whole project is the real test. I would also check that this macro still registers under its name, has priority 361, and stays limited to table items.